The remoting wrappers in Autodesk.Max.Remoting turn a missing value into a live-looking proxy. On this delta-type class, properties such as VDelete_, FDelete_, Vsel, Esel, Fsel, Vhide, Map_, MapSupport_, Vd and VdSupport always return a new RBitArray, RMapDelta or RVDataDelta, even when the underlying host value is null. Callers therefore cannot check for "not present" with a null test. They get a proxy that fails later, away from the real cause. When the host value is absent, these getters should return null, as the local API does.

Right now every object-valued getter on this class wraps whatever Impl returns without checking it. The reads of Impl.VDelete_, Impl.Vsel, Impl.Map_, Impl.Vd and the rest go straight into the wrapper constructor together with __Sync. If the native side has no bit array or map delta there, the caller still receives a non-null IBitArray, IMapDelta or IVDataDelta. That proxy holds a null implementation, and the first member call on it probably throws a NullReferenceException somewhere that says nothing about which property was empty. Code that tests the property against null before using it always takes the "present" branch.

The fix is to read the Impl value once into a local, return null if it is null, and otherwise wrap it as before. I read it only once so I don't cross the remoting boundary twice, and so the value I test is the value I wrap. I could add a null check inside the constructors of RBitArray and the other wrappers. A constructor cannot return null, though, so that would only move the throw. The check has to be in each getter. The same one-line form is going into the sibling classes: mesh selection, MNMesh, the spline class and the others. I'm keeping the same shape so the getters stay uniform and easy to search.

The setters stay as they are. They still cast the incoming value to the concrete R-type and read Implementation, so assigning null still throws, as the existing doc comments in the related classes say. This change only affects reads. Any caller that relied on getting a non-null proxy back will now see null, so call sites that dereference these properties without a check probably need a look. The other generated remoting classes that wrap object-valued properties still need a look for the same unguarded pattern.

A test should stub Impl so that each of these properties returns null and check that the getter returns null rather than a wrapper. It should also use a non-null stub and check that the getter returns a wrapper whose Implementation is that same object. The Impl property should be read only once per get.